In the skonto-correction run, OpSkontiKorrigieren is called once for debtors and once for creditors, and it reports problems through sError. Today nobody looks at that error. If the correction fails for either side, the run carries on, writes the usual "--> insgesamt … OP-Vorgänge" total to the protocol and says nothing else. The user should see a failure both in the protocol and through the usual alert. Errors from the debtor pass must not show up again as creditor errors.

Right now the routine sets dfsPekoArt and the matching counter, nAnzDebitor or nAnzKreditor, then calls OpSkontiKorrigieren with the ten SQL handles and passes this.sError by ref. Straight after that it writes the total line and an empty line to this.Protokoll. After the call, sError is never read. Any message the routine sets is dropped, and the protocol looks the same whether the correction worked or not.

For each side I'll clear sError to an empty string before the call. Afterwards, if sError is not empty, I'll write it to the protocol with a " >>> " prefix and call General.Int.FiBeep with the text so the user notices. I clear it first because the same field serves both passes and may still hold an older value. Without the reset, a debtor error would be reported again after a clean creditor pass. I'm not aborting on error. The total line still gets written, so the protocol keeps its structure and the creditor pass still runs even if the debtor pass failed. Whether that is right depends on what OpSkontiKorrigieren does to its transaction on failure, and that still needs checking.

Things to test: a forced failure in one pass should put exactly one " >>> " line in the protocol and trigger one FiBeep. A failure in the debtor pass only should not show up again after the creditor total. A clean run should produce a protocol with nothing new in it.